The protected raise_ helpers for OnReadyStateChange, OnProgress, OnFSCommand and OnLoadExternalResource take parameters named i1 and i2. These names say nothing, and they do not match the parameter names of the delegates they forward to. Anyone reading the code or deriving from the control has to look elsewhere to learn what each argument is. The helpers should use the same meaningful names as their delegates.

Each raise_ helper checks whether its event has subscribers and, if so, passes its arguments straight through. Only the parameter names are unclear. The delegates are already declared with good names just above each helper: newState, percentDone, command and args, and strRelativePath. The helpers ignore those names and call their parameters i1 and i2. The simplest fix is to give each helper the same names as its delegate, so the signature and the event read the same way. I am not adding comments to explain opaque names, because the names can just be fixed. The same renaming of p0-style parameters is going on in the native declarations, so this keeps the surface consistent.

Behaviour must not change. The null checks stay. raise_OnLoadExternalResource still returns the last handler's stream, or null when no handler is attached, as its doc comment says. Parameter names are not part of a C# method's signature for overload resolution, so subclasses that call these helpers positionally are unaffected. Callers that pass arguments by name, such as i1:, would break, though, so that probably needs a quick search. There is no new logic to test. At most, a check that each event still receives the arguments it is raised with.